The example shop scene has no way to sell a wear. Wear bonuses are only tested by building wears by hand and putting them on directly. So the real path is never exercised: the player buys a paid wear scroll, the donate popup handles it, the dog puts the wear on, and the result is saved.

The shop should offer a wear scroll that gives the dog a food-raising wear. It should ship a few real wears with slots and food and bag bonuses. The donate popup needs what it shows for a wear, and its blur must work. That way a test can buy scrolls end to end and check the bonuses and the saved wears.

Right now the shop part makes its own interface. It calls Need on an InterfaceController under a bare "Interface" object, then calls Fill on it. That interface has no main camera and no BlurEffect, so the BlurBG that goes on the DonatPopup has nothing to load its blur from. Another part (the pause part) builds a richer interface with cameras and panels. Which interface a scene gets depends on which part happens to run. A shared Interface(ui) helper is coming: it finds the existing InterfaceController or lays out a full one, with a blurring main camera and the stickers as background elements. So the shop should call it instead of Need, and the separate Fill on the interface goes away because the helper does that itself.

With a real main camera in place, I can set the popup's BlurBG.LoadBlurEffect to the main camera's BlurEffect. I could leave BlurBG to look up its effect on its own. But assigning it straight from ic.mainCamera makes the wiring explicit and doesn't depend on search order.

The missing piece is a wear to sell. I'm adding a second scroll good, "ScrollWear", next to the energy scroll. Its type is WEAR | CRYSTALS, its buff is FOOD_MAX, and it gives a fixed 5 crystals. The intent is that it hands out the first wear the player doesn't own yet that raises the dog's food. The DonatPopup probably shows the won wear through sa_doubleWear and sa_doubleWearImage. If so, those have to exist or the purchase path would hit null references. I give them a holder object and an Image with an AspectRatioFitter, the same way the daily bonus item is set up.

The wears themselves I'll make as assets: Hat on head (food 2, bag 3), Cap on head (food 1, bag 0), Collar on body (food 0, bag 1). Each gets a GuidForObject set to "wear-" plus its name, so the saved state can be read back by a stable id. Each also gets its RealSlot, an attach name, a blank icon and the FoodModifyVersion and BagModifyVersion values. Returning them as an enumerable of objects lets the dogs' bundle take them. That still needs hooking up wherever the bundle is assembled, which I have to check. Hat and Cap share the head slot on purpose, so a second purchase replaces the first wear in that slot. Collar has no food bonus, so a FOOD_MAX scroll should never pick it. That gives the selection rule an edge case to get right.

The test should replace the hand-built wears. It moves to the next location, answers purchases as paid, and buys the wear scroll twice through ActionScrollBehaviour.ClickFromPanel and DonatPopup.BuyScrollAction. After the first buy it checks food, bag and opened inventory slots as (20, 3, 6); after the second, (10, 0, 4). Only BAG_MAX should fire as a buff change. The save under param 1900 should list "wear-Hat Sold" then "wear-Cap Used", which probably reflects the Cap replacing the Hat on the head.

The other interface users need the same treatment. The achievement part should also call Interface(ui), so every part shares one interface. Because the stickers now count as background elements, the sticker test should go through the pause, which hides them, before checking the arrow.